The JSON-wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types by partially qualified names, such as System.NotSupportedException, System.Collections.Generic.List and System.StringComparison. If any namespace or type named System becomes visible from inside LorvaRio.Vcf.CloudBuilder.Model, for example through a generated model or a nested namespace, these references bind to the wrong thing and the build breaks. Every such reference in these wrapper classes should resolve to the real .NET framework types no matter what other code is added to the project. Runtime behaviour must stay exactly the same.

These wrapper classes keep a raw JSON string in `_jsonString`. They hide the inherited model properties with `new` so that each getter and setter throws NotSupportedException with the fixed message "This object is only used to wrap Json string. Non of the properties are used in anyway". Some of the hidden properties are typed as lists, such as `DependentSubTasks` as a list of CredentialsSubTask and `Errors` as a list of Error. Equality is a case-insensitive `string.Compare` of `_jsonString` against the other object's `ToJson()`, using StringComparison.OrdinalIgnoreCase. `Validate()` overrides the base method, returns IEnumerable of IValidationResult, and yields nothing.

The fault is in how the names resolve. Each framework reference is written as `System.X`. The C# compiler resolves a leading `System` by searching outward from the enclosing namespace, LorvaRio.Vcf.CloudBuilder.Model. If anything called `System` exists along that chain, in LorvaRio, in LorvaRio.Vcf, or as a generated type in the Model namespace, the compiler picks it first. Then `System.NotSupportedException` or `System.Collections.Generic.List<T>` no longer resolves to the framework. Model namespaces produced from an OpenAPI spec can easily pick up such a name, so these files are fragile.

My fix is to prefix every one of these references with `global::`. That anchors lookup at the root namespace and ignores whatever the enclosing namespaces contain. I considered two alternatives. Adding `using System;` plus short names would still be ambiguous if a local `System` type appeared. A using alias per file would add clutter and would be inconsistent across the many generated-looking wrappers. `global::` is the standard approach for code like this, and it is purely a compile-time change. The IL stays the same, so the exception type, the message text, the comparison mode and the empty validation all stay exactly as they are.

There are a few edge cases. References split across two lines, with `throw new` on one line and the type on the next, as in one of the sibling wrappers with `Status` and `PrecheckInfo`, need the same treatment. Only `System` should get the prefix. I will leave `EvteTo.Binding.OpenApi.Model.Validation.IValidationResult` and `LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo` unqualified, because they are not the root I am protecting, and changing them would go beyond this task. The `string` keyword already binds to System.String without lookup, so it needs nothing. The comment text "Overwrite setter/getter" and the message typo "Non of" are out of scope, and I will keep them word for word so that any callers matching on the message keep working.

The same edit has to go into every sibling wrapper class in this namespace, not just this file. That covers the ones hiding `CredentialIds`, `Errors`, `Status` and `PrecheckInfo`, plus their Equals and Validate members. I should search the project for the remaining occurrences of `System.` that are not preceded by `global::` in these wrappers. The templates or generator that produce these files probably also need the change, or the next regeneration will bring the old form back. That still needs a look.

A test should check that accessing any hidden property on a wrapper still throws NotSupportedException with the unchanged message. It should also check that equality still ignores case against `ToJson()`, and that `Validate()` returns an empty sequence. A compile-level check that declares a dummy `System` type inside the model namespace would pin down the real goal: these files must still compile when that name is shadowed.